The resolution-scaling code in GUITransformer is cluttered with explicit float casts that add nothing, which makes the scale factor and font-size math harder to read. I want it tidied so it reads plainly, with scaling results exactly as they are today.

Right now scaleX and scaleY are computed by casting Screen.width and Screen.height to float before dividing by the components of m_nativeUIResolution. The smaller of the two becomes m_uiResScaleFactor. The font-size helper casts _guiStyle.fontSize to float before multiplying by that factor, then truncates to int. The casts only matter if the other operand is an integer. m_nativeUIResolution is probably a Vector2 with float x and y, and m_uiResScaleFactor is a float. If so, C# already promotes the int operand, so the casts are noise. I'll drop them rather than add comments explaining them.

The one risk is if m_nativeUIResolution turns out to have integer components, such as a Vector2Int. Then dropping the cast would silently turn the screen division into integer division. I'll confirm its declared type before changing anything. A test should pin the documented example: 960x640 on a 1920x1080 screen still gives a factor of 1.6875. It should also check that a style's font size is still scaled by that factor and truncated as before, with the caller's original style left unchanged.